The shared library namespace has been renamed from LANNEZO3 to MEKM3, and its dataset type from DataSetLannezo3 to DataSetMekm3. Code in EvvaRex still refers to the old names, so it no longer builds against the library. It needs to reference the new names, and the date conversion must keep working exactly as it does now.

In this constructor, Date 0 leaves the date null. Any other value is built from Globals.NullDate plus row.Date days, plus row.ShiftStart steps of 15 minutes, and then converted to local time. The only problem is the reference to LANNEZO3.Globals. The base date now lives in MEKM3.Globals, so I point the reference there and leave the arithmetic, the zero check and the ToLocalTime call exactly as they are. I am not adding a using directive or an alias. Every other site in EvvaRex writes the namespace out in full, and keeping this one the same keeps the files consistent.

The rename has to go through every file together. That covers the other daily-data and statistics constructors, the UserAlarm types that take DataSetMekm3 rows, and the SolreVik imports and settings classes, which move to MekmUserSettings, MekmManagerIcons and MekmTranslator. Api2.Data.Database.dsLannezo3 keeps its name for now. A test should check that Date 0 still gives null, and that a case such as Date 3 with ShiftStart 4 gives the base date plus 3 days and 1 hour, in local time.